The engine's end-to-end data service test checks loading, saving and deleting primary records, and attachments. It never adds a row to a record's secondary section, such as a new contact on an existing company. A break in that round trip would go unnoticed. I want the test to add a contact through the secondary section, save it, and confirm it comes back on reload.

Right now the test saves and deletes a person, then switches to the Company template for attachment checks. The only company use is reading the primary "Company" table and its Logo column. Nothing exercises NewSecondaryData or saving child rows in a secondary section. I'm slotting the new check after the person delete and before the attachment block, since both use the same `company` template. Declaring `company` once ahead of both keeps that local shared.

I load a second seeded company, id 00000000000000B2, rather than B1. That way adding a contact can't interfere with the B1 row the attachment check reads. I'm assuming B2 exists in the seed data and has a Contacts section; that still needs a look. I call NewSecondaryData on "Contacts" with the loaded table. I take the last row as the new one and set its Last_Name. Then I save and reload from the server. The assertion looks for any contact row whose Last_Name is "Lumbergh", not a row count or position, because reload order isn't guaranteed. If NewSecondaryData doesn't append at the end, picking the last row would be wrong, so that behaviour is worth confirming.